Deferred campfire syncs can drop fires. If one sync is pending and a second request arrives for a different campfire, the later request replaces the earlier one, so a fire may never get its items. Overlapping requests should cover every fire involved. Tests should prove this.

In the test base, the Spawner helper is private and returns nothing. It creates a GameObject under a root, places it, adds a SingleItemSpawner and sets its prefab from the Prefabs dictionary. The fix itself is in RequestDeferredSync: when a request is already pending (_deferredSyncAt >= 0) and the new rootId differs, the sync widens to all fires (rootId 0) instead of overwriting. Merging into a set of root ids would be more precise, but widening to all is simpler and matches the existing meaning of 0. A repeat request for the same root stays single-fire.

The tests must register a far-away spawner while an all-fires resync is waiting. The sync should still cover it, and the backpack count must stay correct. For that, a derived test class needs to call Spawner and then TrySpawnItems on the result. So I make Spawner protected and have it return the SingleItemSpawner. Everything else it does stays the same.